The loading screen misbehaves in two ways. The remaining-progress bar never narrows as loading advances; instead its height swings toward the unfilled width. When the device is offline and no unit tables were downloaded earlier, the loader logs an error instead of just showing the no-internet popup and stopping. The loader should also build cleanly without packages it does not use. The bars should track each other, and offline startup should stop quietly.

Right now the per-frame bar update eases `progressBar` toward the filled width. It puts the complement, `width - filled`, into the y of `remainingBar.sizeDelta` and carries the current x through. So the remaining bar keeps its starting width, and its height is pulled toward a value set by the bar's width. The fix is to put the complement in x and keep the existing y, and to make the comment say the width is what eases. The lerp factor stays at .15.

In `WaitForLoad`, when there is no internet and `WebDataDownloader.DownloadedDataExists(WebSettings.unitsDataPath)` is false, the code shows the popup and then sets `GameSettings.Instance.unitsData[0].Level = 1` before `yield break`. On that path nothing has been loaded, so `unitsData` is probably empty and indexing element 0 throws. The coroutine then dies with an error rather than stopping cleanly. I'll drop that assignment rather than guard it. No unit data means there is nothing sensible to set, and the popup plus the early exit is the intended result.

Two compile fixes come with this. The `Crosstales.FB` and `SmartLocalization` usings look unused here, so I'll remove them; other files still need a check. `new WaitForSeconds(0.1f, true)` should use the plain seconds-only constructor, and the poll interval stays at 0.1 s.

Tests should cover a full online load. They should check that the remaining bar's x ends near zero while its y stays at its initial height. They should also cover offline startup with no stored tables, where the popup shows, no scene loads and no "Error" reaches the log.